Two tests need to get past Mono's save dialog: the 导出-to-.xlsx test for 揽收记录查询 and the Excel表格合并 merge test. Each one brings along its own copy of a WinForms timer, a reflection helper for reading fields, and a tick handler that fills in the file name and clicks 保存. The copies are not quite the same, and they answer the dialog outside the place where the tests already answer the program's modal messages. The tests should only have to say which file name to give, and the shared test support should answer the dialog the same way every time.

Today DaoChu_xlsx builds a lambda, ziDuan, that walks up the base types to read a non-public field. It also starts a System.Windows.Forms.Timer with a 200 ms interval. On each tick the handler scans Application.OpenForms for a form whose "owner" field is a SaveFileDialog and that is visible and has a handle. It writes lujing into "fileNameComboBox" and invokes FileDialog.OnClickOpenSaveButton. The merge test in ToolTests does the same with its own ZiDuan, but it leaves out the Visible/IsHandleCreated checks and has no Exit For, so the two copies already differ. Meanwhile TestBase has a background loop, HuiDa, that answers 提示/确认提示 dialogs by BeginInvoke onto the form.

I'll move the dialog answering into that loop. TestBase gets a public BaoCunLuJing (the path to give) and a shared ZiDuan. HuiDa then treats a save dialog like the other modals: when the form's owner is a SaveFileDialog, BaoCunLuJing is set, and the form is visible and handle-created, it answers through BeginInvoke. I prefer this to a shared timer helper because HuiDa already runs for every test and already marshals onto the form's thread, so no per-test timer has to be created and disposed. I considered keeping a timer per test, but then every test has to carry its own lifetime handling.

The loop polls every 50 ms, so it could queue the same answer twice before the dialog closes. I'll mark the form by setting f.Tag and skip any form whose Tag is already set. I copy BaoCunLuJing into a local before BeginInvoke, so that clearing it in the test's Finally can't race the queued call. Both tests set the path, call DaoChu or PerformClick inside Try, and reset it to Nothing in Finally. A stale path must never answer some later, unrelated dialog. The tests should still check that the written workbook opens and has the expected rows.